The C# array wrapper for 2D curve pointers leaks native memory. Arrays returned by `GetRange` and by the static `Repeat` are freshly allocated on the native side, yet the managed object wrapping them never frees them. Disposing or finalizing the result leaves the native array behind, so code that slices or builds these arrays in a loop keeps growing native memory. The arrays these two methods return should be released when the managed result is disposed or collected. Callers should not have to manage this themselves.

Right now `GetRange` and `Repeat` take the pointer coming back from the PINVOKE call and wrap it with `cMemoryOwn` set to false. The comments say the wrapper is not registered with any transaction, so disposing it does not delete the native array. These native calls probably allocate a new array for each call rather than handing back a view into `swigCPtr`. If so, nothing ever deletes those arrays and they leak. It is worth checking the native side of `OdGeCurve2dPtrArray_GetRange` and `OdGeCurve2dPtrArray_Repeat` to confirm they return a new heap object and not a borrowed one.

The fix is to pass true for `cMemoryOwn` in both constructors, so the wrapper's dispose and finalize path deletes the native array. I am choosing this over making every caller free the result by hand, because the wrapper already implements IDisposable and the ownership flag is the mechanism it provides for exactly this. I also update both comments so they describe the new ownership. `Repeat` currently says it follows `GetRange`, and that stays true once both methods switch. The pending-exception check after each call stays as it is.

One edge case needs care. The elements are smart pointers to curves, so deleting the array should only release references and leave curves held elsewhere alive; that still needs confirming. A test should call `GetRange` and `Repeat`, dispose the results, and check that the source array and its curves remain usable afterwards. It should also confirm that repeated calls do not grow native memory.